The trailer-folder "..." button on the main form is named bntSelectTrailerFolder, and its click handler is bntSelectTrailerFolder_Click. It is a typo for the btn prefix that the form's other buttons use, such as btnFindMovie. The misspelling makes the control hard to find when searching for buttons, and it spreads into every place that refers to it. I want the button and its handler spelled consistently with the rest of the form. The button's behaviour, position, caption, tab order and folder-browsing action should stay exactly as they are now.

Right now the designer file declares a field bntSelectTrailerFolder of type Button. InitializeComponent constructs it, anchors it bottom-left at (315, 619), sizes it 27 by 23, gives it TabIndex 101 and the caption "...", and adds it to Controls between txtTrailerFolder and lblTrailerFolder. Its Click event is wired to bntSelectTrailerFolder_Click. That handler lives in the form's code file. It seeds folderBrowserDialog1.SelectedPath from txtTrailerFolder.Text and shows the dialog. Functionally nothing is wrong. The problem is only the transposed "bnt" prefix, which breaks the btn convention used by btnFindMovie and the other buttons.

I'll rename the identifier everywhere it occurs, not just the visible Name string. That covers the field declaration, the constructor call, the property assignments, the designer comment header and the Controls.Add call. The Name property string becomes "btnSelectTrailerFolder" so that runtime lookups by name match the field. The event hookup has to point at a handler called btnSelectTrailerFolder_Click, so the method in the code-behind gets renamed in the same step. Otherwise the designer file won't compile.

I considered leaving the handler name alone and only renaming the control. Visual Studio would allow that, but the method name would still carry the typo, and the next time someone double-clicks the button in the designer it would be confusing. Renaming both keeps them in step. I'm editing the designer file by hand rather than through the property grid. That is fine as long as every occurrence changes together, because the designer regenerates from these same lines.

There are edge cases to check. If the resx has any localized entries keyed by the old control name, they'd need the new key. That probably isn't the case here, since the properties are set directly in code, but it still needs a look. Anything that looks the control up by its Name string, such as Controls.Find or saved layout or config keys, would also break. The config hashtable hshCFGItems uses text labels, not control names, as far as the nearby code suggests, but a quick search for "bntSelectTrailerFolder" across the project should confirm that no other reference survives. Layout values, TabIndex and anchoring all stay identical, so tab order and resizing behaviour are unaffected.

For verification, the key check is that the project builds. A leftover reference to the old field or handler would be a compile error. Beyond that, a simple UI check should confirm the button still appears beside the trailer folder label. Clicking it should still open the folder browser preselected to the current txtTrailerFolder text and update that field on OK. If there is any automated UI test, it should look the control up as "btnSelectTrailerFolder".